Some local variables and fields in the tutorial help and grid code have meaningless names, such as `tmp` in the help panel setup and `d` in the grid manager. I want them renamed so readers can tell what each one holds, with no change in behaviour.

In the help setup, `tmp` holds the index into `PanelSprites` and nothing else. When `time` is 0 it is set to `PLayerInfo.MapPlayer.Level - 1`, and otherwise to `Level + 2`, as the nearby comment explains. Naming it `spriteIndex` says this directly. In `GribManager`, the field `d` is the column cursor into `StaticMap.mStatic[Level - 1]`. It is only advanced while `Level < 5` and `!firstCreate`, so `staticMapIndex` fits. Renaming is enough here. I am not inlining the if/else or restructuring either method, because that would turn a pure readability change into one with behaviour risk.

Both names are private or local. Still, `d` is a field, so I should search the whole class for every use, including any place it is reset, before renaming it. No test should change: sprite selection and static map filling must produce exactly the same results as before.